Saving through the save dialog has two problems. When a backup is made before overwriting, a second plain ".bak" backup fails because a backup of that name already exists, and any copy failure is silently ignored, so the original file gets overwritten with no backup. Also, formatted output should always be saved as PDF, whatever filter the user picks. Fix both.

The backup step calls File.Copy from the chosen file to the file name plus a postfix. The postfix is either plain ".bak" or a timestamped ".bak". File.Copy without the overwrite flag throws if the target exists, so a repeated plain ".bak" backup always fails. The empty catch then swallows that error, and any other copy error, and the save goes ahead. That is the worst result, because the only guard against losing data silently does nothing. I pass true for overwrite, so the plain ".bak" is simply refreshed. In the catch I set result to DialogResult.Cancel so a failed backup stops the save rather than letting it overwrite unbacked. I still need to check that the later code and the callers treat Cancel as "do nothing". I could instead have kept going and warned the user, but cancelling is simpler and matches what the comment now promises.

For the output type, the current code forces PDF only when SettingsHelper.PDFMode is set. Otherwise it maps the FilterIndex through FileFilters.FormatByIndex, and an index outside the list gives null and leaves ext empty. I add mode == SavePurpose.FormattedOutput to the PDF condition so FormattedOutput always gets OutputFormat.PDF. Tests should pin down three things: a second plain backup succeeds, a failing copy returns Cancel, and FormattedOutput with a non-PDF filter index still yields the PDF extension.